On the bill-input screen's query tab, two things fail. 删除 on a listed waybill never removes anything from the server. Choosing an entered bill with 修改, editing it and saving reports failure even when the server accepts the change. Several buttons and labels on the tab also have no caption.

Deleting should ask for confirmation, remove the waybill and report success, or report the server's reason when it refuses. A successful modify-and-save should show the update-success message and clear the form. Tests should cover both paths, so clerks can trust the query tab for correcting and removing bills.

Today the DAO's delete method is a placeholder. It throws "未完成", the catch only logs "更新运单失败", and it returns false with an empty error message. The user therefore gets no useful feedback and the server is never called. The update path has an inverted condition: the save handler treats the update as successful only when UpdateToService returns true and the error text is non-empty. A successful update probably leaves the error empty, so real successes land in the failure branch and the form is not cleared. The fix there is to trust the boolean alone.

For delete, I call ExpNetHelper.DeleteExpInfo with the bill's Id, WaybillNo and SourceOrgCode. When RetVal equals SUCCESS, I return true with a null message. Otherwise I build "删除运单【no】失败：" plus the server's FailMessage. The catch now sets errorMsg from the exception message so the UI has something to show, and it logs under a delete wording. I keep the message assembly in the DAO rather than the form so the query control can display it unchanged. The designer also needs captions: 修改, 删除, 查询, 重置, 录入状态, 所属网点, the 未录入/已录入 radio descriptions, and the hidden auto-storage notice.

The tests should pin the following:
- In the existing query test, the receiver-city column shows "南京市"; why it might not today still needs a look.
- Deleting the focused row of the 15 shows the confirmation "确定删除运单编码为:【1000000001】的记录吗?", then "删除成功！", and leaves 14 rows.
- Switching rgInputType to 未录入, querying down to one pickup and deleting it yields "删除运单【1000000100】失败：运单不存在", because the test's server has no such waybill. This covers the refusal edge.
- After the run, bill_waybills.json no longer holds "1000000001".

A new test queries 1000000001, presses 修改, and checks that atxtReceiveName shows 陈女士. It then types 王五 and saves, and expects the update-success message, an empty txtWaybillNo, and "王五" in the server file.